After logging in, the phone's local database keeps the user's password exactly as it was typed or downloaded, both in the synced user list and in the saved session user. Neither local table should hold that typed text any more. Login must keep working as before.

Today two paths write the password text unchanged. When users are pulled from the server, the reader's PASSWORD column goes straight into the local user record. When someone logs in, the login view saves txtcontrasena.Text into Detalle.PASSWORD, and Detalle is probably the Cls_USUARIO_SQLITE row. I want both paths to store a derived value from a single helper, Services.FnGlobales.ResumenClave, which takes the cédula and the password. Using the cédula means two users with the same password get different stored values. Both write paths must share the same function, or the values will not match.

Any code that checks a typed password against these tables, probably the offline login, has to apply the same function before it compares, so I need to look at it. The existing login test still expects the welcome text and IDUSUARIOINTEGRADO "U01". I am adding a check that no row in either Cls_USUARIOS or Cls_USUARIO_SQLITE has PASSWORD equal to 'secreto'.